SysFormList still names its base class and the service type of SetService as Fennoza.CalvoBex.…, while the related classes are moving to plain CalvoBex references. It should reference the library the same way, so all cargo classes resolve the same types.

SysFormList inherits Fennoza.CalvoBex.SysBaseCargo, and SetService takes a Fennoza.CalvoBex.SysServer. SysPrtFile, SystemSet, SysMonthGrp and SysPreviligeQrySQL are all switching to CalvoBex.SysBaseCargo and CalvoBex.SysServer, SystemSet and SysMT to CalvoBex.SysConst, and new code imports CalvoBex directly. If this class keeps the long prefix, it is the odd one out. Depending on how the root namespace resolves, it probably stops matching the types the others use. I am changing only these two references and leaving behaviour alone: SetService still replaces G_objService only when DB_IsConnect is true.

The Imports Fennoza.CalvoBex.SysConst line at the top stays as it is for now. The other files keep the same import, but I still need to check that it resolves. A build should confirm that the class compiles against the same SysBaseCargo as its siblings. A test should pin down that SetService with a connected SysServer returns True, and that with a disconnected one it keeps the old service.